When a report is closed with a middle click on its tab, the report beside it should become the shown, active one. That fails if a dialog took the keyboard just before: the "save changes?" question for an edited report (answered Yes), or the Reset Favorites confirmation after clicking a favorites cell. It also fails if the report's cell editor is still open. In these cases the neighbour does not reliably become visible and active. Closing should work the same however focus got there, and the keyboard should go somewhere sensible, the tab strip, rather than be lost.

Closing a report from its tab works in the plain case. An existing test already checks that the closed control is disposed, that the first report is what GetActiveWorkbookViewer returns, and that it is Visible. What that path does not survive is focus having been pulled away from the grid. I see three such situations. A modal question (save on close, or the Reset Favorites confirmation) takes the keyboard while the grid is still the page's active control. Or the in-cell TextBox editor is open inside the grid canvas and holds focus. My guess is that the close logic decides what to activate next from focus or the active control. When focus sits in a dialog or in the editor, that check points at something being torn down, or at nothing, so the neighbour is never properly shown. The exact spot still needs a look in the viewer and tab-handling code.

The fix belongs there, not in the tests. The switch to the neighbouring report should come from the tab order and the closing page, whatever currently holds the keyboard. When the closing page's editor had focus, the focus should move to the TabControl instead of dangling on a disposed TextBox. That is why the test asserts tabs.Focused after the editor case. I prefer this to closing the editor or forcing focus back to the grid before the dialog. That would patch each trigger separately and still leave Reset Favorites broken.

The edge cases differ a little. For the edited report, the save must happen before disposal, so answering Yes should write 7 into A1 of report.xlsx and only then close. For the open editor, the uncommitted typing is simply dropped with the page. For favorites, Reset removes the list's report and deletes its file. That path closes a report without any tab click, so the activation must be right there too.

For the test I want one fact covering all three, driven as a user would. A WinForms timer polls Application.OpenForms for a modal form and clicks the button whose text, with the ampersand stripped, matches the expected answer. Edits go through the real path: the allow-editing button is clicked, A1 is found by scanning hit-test points, mouse down and up are sent on the canvas, and a key is pressed. Enter commits the first edit. The second edit is left open. A closeShowsFirst helper middle-clicks the selected tab rect, pumps messages, and asserts the same triple as the plain test. After the save case, the saved value is read back through Factory. The favorites case first detaches any list left by another test, then opens the favorites, clicks A1, resets and answers OK. It asserts the file is gone and the first report is active and visible.

A sticking point is the chart-script rebuild prompts shown at startup. If they are still up they hold the keyboard and would corrupt every focus assertion. The scroll-bar test already waits for them, clicks Not Now on each, and activates the form. I am moving that block into an activateAnsweringNotNow helper that both tests call, rather than copying it.

Finally, the timer must be disposed at the end of the test (the using declaration does that). The helpers need to be reachable: descendants from the chart window tests and mouse from the editor layout tests are probably already accessible, but I should confirm.